When the secondary input is set to an RTD sensor, the "Sensor Type" list for the secondary input does not get the RTD choices. They land in the primary input's range list instead, so users cannot pick an RTD type for the secondary channel, and the primary list gets polluted. Separately, toggling the live-trace input/output buttons or the clamping show/hide arrow keeps loading new images from disk without releasing the old ones, so resources build up the longer the screen is used. Both should be fixed.

In the secondary sensor type switch, the RTD case sets lblSecondaryInputRange to "Sensor Type" and then calls AddRTDTypesToComboBox. That helper is built for the primary input. It ends with mapPrimaryInputRange.AddItemsToCombobox(), so its items go into the primary map. Choosing RTD on the secondary side therefore leaves the secondary range mapping without RTD entries, and the primary mapping probably picks up extra or duplicate items. The cause is plain reuse of a primary-only helper.

I could add a parameter to the existing helper to pick the target map. But it ends by pushing items into the primary combobox, and threading a target through it would touch the primary path, which works today. A separate secondary helper is clearer and leaves the primary path alone. It follows the same device branching. For isMerlinSentry it offers Pt100 and Pt1000 at 0.1 resolution. For isTransmitter it offers the DIN, JIS and CU10 variants. For isZenOrZigBeeInputOrTransmitter it offers the 0.01-resolution types, plus the 0.1-resolution ones only when the most recent IM data from DataClassHelper.GetMostRecentIMdata reports IMtype.IN_ISO. The new helper fills mapSecondaryInputRange and does not call AddItemsToCombobox itself. I need to check that the surrounding secondary-setup code, or the other sensor cases, already flushes mapSecondaryInputRange into its combobox after the switch. If not, the items would sit in the map without showing.

There are some edge cases. The IM data is only dereferenced in the Zen/ZigBee branch, so a null result matters there. I should check whether GetMostRecentIMdata can return null for the selected channel, and handle it the same way the primary path does. The branches are else-ifs. A device matching none of them gets an empty secondary list, which matches how the primary helper probably behaves. I should also confirm the secondary map is cleared before it is repopulated, so switching sensor types back and forth does not pile up entries.

The image problem is a separate matter. The button-selection handler assigns Image.FromFile results to pnlInputGraphButton and pnlOutputGraphButton BackgroundImage each time. The clamping toggle does the same for pbShowHideClamping.Image. The previous Image objects are never disposed, so GDI handles and the file locks Image.FromFile holds build up with every click. The fix is to capture the old image, assign the new one, and only then dispose the old one, with a null check for the first assignment. Disposing after the swap matters: disposing while the control still references the image could make it try to paint a disposed bitmap. Loading into a memory stream or caching the images once would also work, but that is a bigger restructuring than this needs.

I should make sure nothing else holds a reference to those same Image instances, such as designer-assigned resources shared with other controls. If something does, disposing them would break those controls. That still needs a look.

Tests should pin down a few things. Selecting RTD on the secondary input for each device family should produce the expected secondary items, including the IN_ISO distinction for Zen/ZigBee devices. The primary range list should be unchanged by that selection. Toggling the graph buttons and the clamping arrow many times should not grow handle counts or leave the image files locked.